The journal status test in the company tests is in a half-finished diagnostic state. It wraps everything in a catch-all, records progress markers as it goes, and asserts against a string that mixes those markers, any exception text, and the dialog captions that were shown. When it fails, the output says little about what broke, and it does not actually check the intended behaviour. I want it to read like the other grid-form tests. It should add two statuses, delete one, and assert that only "Open" is left in the table. The journal entry types test should be just as dependable.

Right now the journal status test shows frmJournalStatus inside a DialogAnswers block that answers "OK" five times. It sets the active row's StatusName cell directly, saves, adds a new row, sets it again and saves again. A string variable collects markers along the way, plus any exception. The final assertion compares that string, joined with the names from JournalStatusList, against the dialogs captured in a.Shown. That was a probe to find out where things went wrong, not a real check. The journal entry types test also writes straight to ActiveRow.Cells while the grid may still have a cell in edit mode.

The likely cause is that assigning Cell.Value while an editor is open on the active cell does not stick. The open editor probably keeps its own text, which either overwrites the new value or blocks the save. So I'll add a small shared helper. It calls grid.PerformAction(UltraGridAction.ExitEditMode) first and then sets the value. Both tests will use it, which removes the probe code and keeps each test to the steps a user would take. I'm not going to wrap every test in a blanket set of "OK" answers. It is better to scope DialogAnswers to the single click that really raises a dialog, so an unexpected prompt still shows up as a failure. For the entry types test, that means wrapping the kNew click in DialogAnswers("OK"). That form probably shows a message there, though I should confirm which dialog it is. The status form's kNew gets no wrapper, on the assumption that it is silent.

Next, the status test should finish the way the entry types test already does. It selects the "Pending" row with SelectRow, answers "Yes" to the kDelete confirmation, and disposes the form. Disposing also matters because DefInstance is probably reused across tests, and a leftover instance would leak state into the next one. Then it asserts that the query on JournalStatusList returns exactly "Open".

These tests should pin down that each typed value is saved to the database, that a second row can be added after the first save, and that deleting the selected row removes only that row. Ending with a single remaining name means a failed save, a wrong delete or a duplicate insert would each produce a different, readable mismatch.